When login fails with an exception, the Plasiyer app gives the user no feedback. This happens both on the normal login path and on the path that logs in again after a sender is cleared. Any login error should appear to the user as the general error message. It should not be lost, and it should not leave the login flow stuck.

Right now the first callback copies KullaniciAdi and Sifre into kullaniciadi and sifre and then calls KullaniciGirisi() with no guard. The second callback sets sender to null, forces GC.Collect(), and then calls KullaniciGirisiMain() directly inside the same callback. Nothing catches an exception from either call, so a network or parsing failure probably escapes where the user never sees it, or takes the app down. The second call also runs on whatever thread invoked that callback, which may be the UI thread, so heavy login work could block it.

My plan is to wrap both calls in try/catch and show the exception through HataGoster with AppResource.genel_hata. Since the catch may run on a background thread, the dialog has to go through Device.BeginInvokeOnMainThread. For KullaniciGirisiMain I also move the call into Task.Run, so it runs off the current thread the same way KullaniciGirisi appears to. I want a test that makes the login throw and confirms the error dialog shows the exception text on the main thread.